TestCapsule's Update method is hard to read because its locals have short names that say nothing. `pc` holds a Formation, `kb` holds a CapsuleCollider, and `q` and `s` are a rotation and a scale. One statement also ends in a stray double semicolon. Anyone debugging the capsule overlay has to work out what each variable is before they can check the rotation and scale math. The names should describe what each local holds, and the stray punctuation should go. Runtime behaviour must stay exactly the same.

Update finds the Formation in the scene and takes its gameObject. It then gets the CapsuleCollider in that object's children and hides itself if there is none. After that it lines up its own transform with the collider. It picks an axis rotation from the collider's `direction` (0, 1 or 2), sets rotation to the collider's rotation times that axis rotation, and places itself at the collider's position plus the rotated center. It scales x and z to twice the radius and y to half the height. The logic is sound, but names like `pc` and `kb` look like leftovers from some other component type and hide the intent. `q` and `s` are only single letters.

I'm keeping this to renaming and nothing more. The locals become `formation`, `capsule`, `axisRotation` and `scale`. `dancer` already reads fine, so it stays. I'll drop the extra semicolon after the case 0 Euler assignment. It's harmless, but it looks like a typo. I won't change the control flow or the math, including the null check on `dancer`, which is probably redundant, and the repeated GetComponent<Renderer>() calls. Changing those would mix a behaviour change into a readability pass. The existing comments about the direction mapping and the 2-unit mesh height already explain the constants, so I'll leave them.

All of these are method locals, so nothing outside Update refers to them, and no other file needs to change. A test, or simply a check in the editor, should confirm that the capsule still follows a collider on each direction value with the same position, rotation and scale. It should also confirm that the overlay still hides itself when no CapsuleCollider is found.